The skill classes' BuildDescription methods each name their two StringBuilders differently. This one uses preview/stats, and others use sb/miss, left/right or sb/s. They all feed AppendStat and FinishDescription the same way, so the inconsistency makes the code harder to read and compare. Rename these locals to one shared pair of names, with no change in the text the tooltips produce.

Right now this BuildDescription creates two StringBuilders, called preview and stats. It writes the localized Description and a blank line into preview. It then calls AppendStat for Eitr Per Second, Duration, Radius, Cooldown and Eitr Cost, passing both builders, and ends with FinishDescription(preview, stats). Sibling skills follow the same pattern under other names: sb/miss, left/right, sb/s. The second builder always plays the same role but is labelled differently each time, so a reader has to work out again in every file which one is the main text. I'll standardize on sb for the primary builder, since two of the files already use it, and next for the second one passed to AppendStat and FinishDescription.

This is a pure rename of locals. The argument order, the lambdas, the units, the false flags on the cooldown and manacost calls, and the string literals all stay the same, so the output should match character for character. The same rename goes into the other skill files, including the ones where AppendPowerCalc writes only to sb, and I should check the remaining skills the same way. No behaviour changes, so a test only needs to confirm that BuildDescription output is unchanged for a fixed level.